On the PV field page, an area without tracking, such as the one in a new project, shows no input for its module tilt and azimuth. The panel holding those boxes sits only in the tracking table. Also, the first time the page shows an area, its ground utilization factor (0.1 to 2, 0.4 by default) is overwritten with 0.1 and the box reads "0". Both inputs should appear, and the stored factor should be kept and displayed as it is.

Right now panel10, which holds NudPvTrackingRotationLimitOne, NudPvTrackingRotationLimitTwo and cbPvTrackingHasBacktracking, is placed in tableLayoutPanel4 next to lblPvTrackingNeigung. That is the tracking section. The general table pairs label9 with lblNeigungDerModule, so for an area without tracking the page never shows those boxes. I plan to move panel10 into the general table beside label9, so it shows with and without tracking, and to leave the tracking row's value cell null. Putting a second copy of the boxes into the general table would give two inputs for the same data, which is why I move the one panel.

For the ground utilization factor, ShowPvTracking probably sets the box's lowest value before its value. The control starts at 0, and raising its Minimum clamps the value up to that minimum. Because the change handler is already attached at that point, 0.1 gets written into the area and replaces the real 0.4. The fix is to set Minimum to 0.1 and DecimalPlaces to 2 in the layout code, before any handler is attached. That also stops values like 0.4 from showing as "0". I still need to check that ShowPvTracking setting the same minimum again is harmless.

A test should open the page on a new project's first area and assert three things: both rotation-limit boxes are visible, the model keeps GroundUtilization at 0.4, and the box text parses to 0.4 in the current culture.